Tests cannot start a game in level 2, because that level has to be bought before it can be played. The bosses of levels 2 to 16 now need tests, so level 2 matters. The level-entry steps are also kept only in the enemy tests and copied by hand in the flight tests. Any test should be able to enter any level the way a player does.

Right now EnemyTests has a private EnterLevel. It starts the game, confirms a new game, sets ChooseLevelPanel.curLevel, clicks through the choose-level, choose-plane and loading screens, and passes the shop for levels above 1. It then also sets PlaneMaster.powerType to PowerType.NULL. FlightTests repeats the same steps inline but skips "NGUIManager DisplayConfirmNewUI". I move EnterLevel into GameTest so every suite shares one path. The change to FlightTests probably does no harm, but I still need to check that it reaches GameState.Running. I pull the hold-fire step out into its own HoldFire helper. Entering a level and silencing the player are separate concerns, and a boss test may want the player to keep firing.

Level 2 is PlaneMaster.NeedBuyLevel, so the first PlayButtonClick there asks for a purchase. The payment SDK offers a test-only hook for setting the answer. I set it to success for that one click, wait, and call ResetForTest straight away so no other test inherits the answer. Then I click Play again and go on as usual. The tests should confirm two things: that EnterLevel(2) ends in GameState.Running, and that the current enemy and flight tests still pass when they call EnterLevel followed by HoldFire.